On the Transaction Approval screen, the UTF orders traded on a date are listed by class, but nothing checks a date whose orders are already approved. On 2 Jan 2026, the day campaign CAMPAI01 runs, order UTF260102001 is already approved. Switching the business date to that day should list it without any error or message box and show it marked approved, not pending or missing. The existing screen test should cover this so that a regression in loading approved UTF orders for a campaign day is caught.

The test ManualJournalIsApprovedAndLeavesThePendingList opens the "Transaction Approval" tab and moves through several dates and classes. In its last step it sets DtBizDate to 18 Nov 2026 with CmbCAClass at index 3 and records the DealIDs in GridTran as utfDeals. Later it asserts that these are exactly UTFM5T1 and UTFM5T2. Every UTF case it covers is a pending order. None covers a date where a UTF order has already been approved, and none covers a date tied to a campaign.

The need is to cover 2 Jan 2026, when CAMPAI01 runs and UTF260102001 is already approved. I suspect that loading that day is the weak point: the screen might throw, pop a message, or drop the approved row. The fix in the screen or its data may sit in other files. The test should capture what the user sees. I am not assuming anything about how the loader works.

I extend the existing sub rather than write a new one. SignIn, the open tab and the UTF class selection are already in place at that point, so changing only DtBizDate reloads the grid under the same class. Before the switch I store Messages.Count as seen. Afterwards I take Messages.Skip(seen). That way the earlier expected message, "Dealer ID must be different with Approver ID", does not count against the new check. A separate test would have to repeat the sign-in and navigation, and it would be less clear which class is selected.

There is an edge case in reading the Approved cell. I find the row with januaryUtf.IndexOf("UTF260102001") and pass that index to GridViewTran.GetRowCellValue. If the ID is missing, IndexOf returns -1 and the read probably fails or returns nothing inside the tab callback. The order of the asserts afterwards cannot prevent that. This relies on ListedIn returning rows in the same order as the grid view. CBool on a DBNull would throw, so the Approved column has to hold a real value. I also update the comment above the test to say that orders already approved are shown approved.

The test should check three things. januaryMessages must be empty, so the reload raises nothing. januaryUtf must contain UTF260102001, so approved orders are still listed. januaryUtfApproved must be true. I declare these three as locals next to the other captured lists, because the assertions run after OpenTab returns.